The race scene helper that the tests build on is too thin for the race modes we want to cover. A tutorial race has none of its tutorial screens. An Evade race has no mine asset to load. The crosshair prefab lacks the arrows part that the crosshair code expects. As a result, scenario tests for tutorials, Evade, time attack, eliminations and replays either cannot be written or fall back on hand-rolled placement loops. The scene should provide what each game and race type needs, so that those tests run the real game code end to end.

Right now RaceScene builds the race UI panels, the ReplayCameraManager and a fixed set of prefabs: the car, a bare Crosshair, and the respawn and elimination materials. It does this whatever GameSetupInfo says. That is fine for a plain race. A tutorial, though, needs TutorialHintScreen, TutorialDriftTypeSelectionScreen and TutorialPowerUpTypesScreen on the race object, and it probably looks them up there. An Evade race will ask the asset table for "PowerUps/Mine" and find nothing. AnimatedCrosshair probably touches its arrows transform, which a component on an empty GameObject never gets.

I'll key the extras off GameSetupInfo.Instance. When GameType is Tutorial, I add the three tutorial screens to race.gameObject with the existing Add helper, each named after its type. When RaceType is Evade, I register a Mine prefab with a MeshRenderer under "PowerUps/Mine". I'd rather not build these for every race. The tutorial screens could change how a normal race behaves, and adding them only when the mode calls for them mirrors what a track's level would hold. For the crosshair, I keep the Prefab result, fetch its AnimatedCrosshair, and parent a new "Arrows" transform under it. The mode checks have to run after GameSetupInfo is set for the race. I should confirm that Build sets GameType and RaceType before these sections run.

The header comment now points to Drive as well as PlaceCar, since tests should move cars with Drive. The race tests already call Drive with a duration and a speed for each car that moves. In the online and replay tests, loops that place the car by hand give way to it. The tests should pin down the following: a time-attack checkpoint adds its reward only once, and the race finishes when time runs out. Laps do not count when a car backs over the line. Pause freezes RaceTime. The replay plays back the recorded throttle.